Booting the game straight into the "level_01" scene depends on a setup shortcut in the level scene itself, one the real game never takes. A run should be able to start a level the way the menu does, a click on the level's button. Then tests and manual runs exercise the real path.

Right now the tests in this file call Game.Start("level_01"). The level scene builder notices that Settings.level is null and makes its own languages, level 1, lastPlayedLevel and InControl object. That is a fallback the shipped game never takes, so these tests run against a setup no player ever sees. The host is gaining a "level N" boot argument. It builds a GotoGame button with lvlNro N, sets the languages and InControl the way the main menu would, and clicks it. Once that exists, the scene-side fallback can go, so this file's Level helper has to start with Game.Start("level 1") instead. I could have kept the fallback and loaded the scene by name, but then the lobby path would stay untested.

The rest of the helper stays as it is. For another level or a second character it still replaces Settings.level and carries the old control across. I also need to update the header comment, which still describes a straight start at "level_01". The pair from keyboard set 0 should come out the same under the new start. The tests themselves should show that: AutoHostess plus the second character still driven as before.